The shape-picker preview for the two line entries ("Linie" and "Pfeillinie") is supposed to show a single diagonal stroke. It checks for connector kinds that don't match the shape names the rest of the UI uses. Both line entries should preview as a diagonal so the menu looks consistent.

Right now the preview's render path draws a bottom-left to top-right diagonal only when `Kind` is `ShapeKind.StraightConnector` or `ShapeKind.BentConnector`. The shape list pairs "Linie" with `ShapeKind.Line` and "Pfeillinie" with `ShapeKind.Arrow`. The insert path treats `Line` and `Arrow` as the zero-height line kinds, and the properties panel toggles the arrowhead between `Line` and `Arrow`. So the preview's check is keyed to names the other code doesn't use for these entries. The fix is to test `Line` or `Arrow` here and update the comment to say "line kinds". I am keeping the 2-pixel inset that keeps the 1.4-wide pen inside the bounds.

I match the enum names the other files already use, not a new mapping. Other code probably still refers to the connector names and needs a look, so the whole project compiles against one `ShapeKind` set. A test should check that both `Line` and `Arrow` previews draw the diagonal and return early, and that the other kinds take the normal shape path.